When getHTMLFacetTree returns its placeholder markup, the settings it echoes back into the hidden span's attributes (refiner labels, refinersUsed, location, termstoreId, searchProxyId and the rest) go out verbatim. A label such as Cats & "Dogs" cuts the attribute short, so the client reads back the wrong configuration. Every echoed value should survive a round trip exactly as text, whichever search proxy path is taken.

Right now the two fallback returns in getHTMLFacetTree build the hidden span by concatenating each parameter straight into a quoted attribute. Only extraQueryConstraints goes through SecurityElement.Escape. So a double quote in refinerLabelsUsed ends the attribute early, and an ampersand leaves the markup ambiguous. The cause is simply the missing escaping. I'll apply SecurityElement.Escape to every echoed value in both places: the branch that makes unique_id_no_proxy and the one that makes unique_id_failed. That matches what extraQueryConstraints already does. A shared helper would also work, but using the same call keeps the two blocks uniform and consistent with the existing line. While I'm in there, the log line for an empty searchProxyId dereferences the result of FirstOrDefault(). When no application proxy exists, that throws before any fallback is reached, so it needs null-conditional access.

The test calls getHTMLFacetTree twice: once with an empty searchProxyId and once with a random GUID, which probably doesn't resolve to a proxy. In both cases it pulls the refinerLabelsUsed attribute out with a regex, HTML-decodes it, and requires the exact original string. With the empty proxy, the rendered tree should also show the label link text encoded as Cats &amp; &quot;Dogs&quot;. That confirms the visible label is entity-encoded as well as the attribute.